In Battle and WormholeChoices, when the in-game menu is open over the HUD, the status line puts the menu's part before the HUD and artifact hint parts. This reads as if the HUD were drawn over the menu. The menu's part should come last, after the HUD and its panels, so the status line follows what is on top.

Right now Status() takes SceneStatus(), and for Battle and WormholeChoices it appends HudStatus() and ArtifactHintStatus() after it. SceneStatus() probably already ends with the in-game menu's text whenever the menu is open. If so, the menu shows up in the middle and the HUD parts follow it, which is the wrong order because the menu sits on top. I'll call IngameMenuStatus(), and if the scene status ends with that text, strip it off, then put that text at the very end either way. Checking EndsWith works whether the menu is open or closed. When it's closed, IngameMenuStatus() presumably returns an empty string, so nothing changes. That still needs a look. I prefer this to changing SceneStatus() itself, because other scenes rely on its order.

The early returns for CardStore and ResearchCenter, and for a null status or other scenes, stay as they are. I'll update the comment to say the menu comes last. A test should open the in-game menu during a Battle and check that the menu's text follows the hud part. It should also check that the status is unchanged when the menu is closed.